The group shape's Process method calls graphics-state methods on the drawing destination (SaveGraphicsState, ConcatMatrix, RestoreGraphicsState) that no longer match the drawing API. The rest of the presentation exporter has moved to one set of names, with the matrix type now Matrix2. Group rendering needs to build and behave as before, saving, transforming and restoring state around its children.

Right now Process saves the destination's graphics state. It opens an optional content layer named after the group, concatenates the group Transform, processes each child, ends the layer and restores the saved state. The order matters: the transform sits inside the saved state so it doesn't leak to later siblings, and the caller's matrix and layers are back in place afterwards. The only problem is the names. Other shapes in this namespace now call Save, ConcatTransform and RestoreTo on the destination and build matrices as Dalronia.Drawing.Matrix2. I switch the three calls to those names and keep the nesting exactly as it is.

I also add the same file-local alias the sibling files use, mapping AffineMatrix to Matrix2. That way any references to AffineMatrix in this file, probably the Transform property's type, keep resolving without touching each use. Editing every use to Matrix2 would also work, but the alias keeps the files consistent. A test should render nested groups with rotated transforms and check that a sibling drawn after a group gets the original matrix and isn't placed inside the group's layer.